Image URL helpers in Media take an inconsistent mix of parameters: a PhotoType enum with a blur flag for profiles, a type or size string for gallery images, and ratio and crop flags for placeholders. Callers should describe the wanted image processing one uniform way across every helper, so URLs are built predictably.

Right now this view builds its profile URL with Media.Profile, passing photoType: PhotoType.Blur or PhotoType.Profile together with blur: true. The blur flag is set in both branches, so it probably means "scale" rather than "blur", and what decides the processing is really the photoType. The placeholder is built from separate ratio: false and crop: false flags. Other callers do the same thing in their own way: Gallery takes type: or size:, and AlbumLockedImg takes photoType:. I want one idea, an action, passed the same way to every helper.

So I call Profile with action: Media.ActionBlur or Media.ActionProfile and scale: true, keeping width, height, blurRadius 10 and blurSigma 20 as they are. PlaceholderImg gets Media.ActionProfile in place of the two flags. Absolute URLs still skip all of this. Gallery calls move to action: "profile", and the locked-album images take the same constant. A test should check that the blur and profile branches still produce the same URLs they did before.